In the display and bake loops over BaseObjects, the local that holds each entry's geometry is named `curve`, even though it can be a mesh or a curve. That is misleading: lines like casting `curve` to Mesh read as a mistake and make the code harder to review and maintain. The variable should be named for what it actually holds, a general piece of geometry, in both loops. Behaviour must stay exactly the same, drawing and baking just as before.

Right now both loops over BaseObjects, the drawing one that works with e.Display and the viewport and the baking one that calls doc.Objects.AddMesh and AddCurve, pull keyValue.Value into a GeometryBase local called `curve`. They then switch on s_type. s_type is "Rhino.Geometry.Curve" for any Curve, and otherwise it is the runtime type's full name. The branch then casts the local to Mesh or Curve. Because the value is typed as GeometryBase and can be a mesh, the name `curve` is simply wrong. `(Mesh)curve` looks like a bug to anyone reading it.

I'll rename the local to `geometry` in both loops and update every use inside the switch cases: the Mesh casts and the Curve casts in both methods. I considered dropping the local and casting keyValue.Value directly. Keeping a named local matches how the code is structured and keeps the edit small. Pattern-matching in the switch would be a bigger rewrite with its own risk, and it is not what I'm after here.

Since this is a pure rename of a method-scoped local, nothing outside these two methods changes. I need to make sure `geometry` doesn't collide with another local in either method. From the cases visible, the other locals are mesh, c, meshID, curveID and vp, so there is no clash. The compiler will catch any use I miss. No new test is really needed. The existing behaviour of drawing meshes (including the wireframe handling) and baking meshes, plus curves unless drawMeshesOnly is set, should be unaffected, and any current tests over those paths should still pass.